The session key constants, the ones that identify the logged-in user's entry ID and session ID, live in the MyCode helper namespace. The model classes in ErpWeb.Services.Models reach them through MyCode.Sessions or the fully qualified ErpWeb.Services.MyCode.Sessions. That ties every model's search string to the helper namespace for what is really model-level session state.

Sessions should instead belong to the Models namespace, and every model that builds a stored-procedure call from these values should refer to it there. The project must keep compiling, and the generated SQL text must stay exactly the same.

Each of the five builder methods in this file returns a string that starts with "EXEC " plus SysDataSP. It then appends the session values for @UserEntryID and @SessionID from Utils.GetSessionValue, keyed by MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. After that come @FullTextSearch and either the paging parameters or @CurrentRowID. Apart from the qualifier on the Sessions keys, the methods are fine as they are.

The need comes from moving the Sessions type out of MyCode and into ErpWeb.Services.Models. Once it moves, MyCode.Sessions no longer resolves, and every reference across the model classes breaks. This file is already declared in ErpWeb.Services.Models, so the simplest correct reference here is plain Sessions. It resolves to the type in the enclosing namespace, and it should take priority over anything brought in by a using directive, so I don't expect an ambiguity even if MyCode is still imported.

Other approaches are possible. I could leave a forwarding Sessions class in MyCode, or add a using alias in each file. Either would avoid touching every call site, but it would keep two names for one concept and leave the old coupling in place. I'd rather update the references directly. Utils is a different matter: it stays in MyCode, and files that write MyCode.Utils.GetSessionValue keep that qualifier. Only the Sessions argument changes.

The same edit has to reach every model that builds these strings. Some use MyCode.Sessions and can drop to the bare Sessions. Others use the fully qualified ErpWeb.Services.MyCode.Sessions, and for those I'll switch to ErpWeb.Services.Models.Sessions rather than shortening them, to keep each file's existing style. The calls that pass a default to GetSessionValue, "0" or "1", keep that argument unchanged. One case still needs a look: code inside #if REPEAT blocks is not compiled by default, so a missed reference there wouldn't surface as a build error. I'll search the whole project for any remaining MyCode.Sessions.

Behaviour should not change at all. The same keys are looked up and the strings concatenate in the same order. A test should build each of this file's five strings with a known session user ID, session ID, search text, and page or row values, and check the output text against the expected format. That includes the @UserEntryID, @SessionID and @FullTextSearch segments, and @PageNumber and @PageSize formatted with invariant culture. Beyond that, a clean build is the main check that no stale reference is left.